The assembly-name objects that our managed assembly cache hands out cannot be asked for anything yet. Code written against the native fusion assembly-name interface needs each entry's simple name and its public key so it can identify an assembly. Please let callers query both, following the native calling conventions: the buffer size reported includes the terminating null, and a caller can first ask how big a buffer it needs. Unsigned assemblies must be handled as well.

The IAssemblyName interface has no members today, and CacheAssemblyName only wraps an AssemblyName and exposes it through Name. Code that enumerates the cache and expects the fusion-style contract has nothing to call, so I am adding the two members it needs: GetName and GetProperty. Their signatures and return codes match the native interface, so callers written for fusion work unchanged. I also need a small ASM_NAME enum that so far holds only the public-key property, and a using for System.Text because GetName fills a StringBuilder.

GetName appends Name.Name and sets pccBuf to its length plus one for the closing null. For GetProperty I do not trust the wrapped AssemblyName to carry a full public key, since it may have been built from a display name with only a token. Instead I resolve the cached file through FindInCache(Name, true), which I expect returns the file's path, and read the key with AssemblyName.GetAssemblyName. An unsigned assembly gives a null key, which I treat as empty, so its size is zero.

The buffer handling follows the native pattern. I check whether the key fits with key.Length <= pcbBuf, always write the real size back, and return 0x8007007A (ERROR_INSUFFICIENT_BUFFER) when it does not fit. That lets a caller probe with a size of zero and then call again. propertyId is not examined, so for now every request returns the public key.

Tests should cover:
- probing with a zero size
- a buffer of exactly the right size
- a signed assembly's bytes being copied correctly
- an unsigned assembly returning 0 with size 0
- GetName's reported length including the null